Three things in this software inventory library go wrong. Extracting the executable path from a quoted command string returns the wrong text whenever the quote is not the very first character. Reading version-info strings can crash or corrupt memory. A helper that runs an external command can hang forever if the child writes a lot to stderr. All three should just work.

The quoted-path branch finds the last double quote and takes a substring starting at pathDriveIndex - 1, but its length is lastDQ - 1. That is only right when the drive letter sits at index 1, as in the comment's "\"C:\\a.exe\"" example. If anything comes before the opening quote, the result picks up extra characters or runs past the closing quote, and it can throw. The correct length is the distance from the start to the closing quote, lastDQ - pathDriveIndex + 1. I also want the guard to require the last quote to come after pathDriveIndex, not just after index 0, so a stray earlier quote cannot make the length zero or negative. A test should cover a prefix before the quote, text after the closing quote, and the plain example from the comment.

The VerQueryValue call gets its value as out string. The pointer it returns points inside our own version buffer, but the marshaller treats it as memory it owns and may try to free it. I'll take it as out IntPtr and copy the text with Marshal.PtrToStringAnsi. The P/Invoke declaration has to change to match, and I still need to check that it binds to the ANSI entry point; if it binds to the wide one, I should use PtrToStringUni instead. For the process helper, stderr is redirected but never read, so a noisy child fills that pipe and blocks while we sit in ReadToEnd on stdout. Calling BeginErrorReadLine with no handler drains stderr in the background and discards it. I prefer this to dropping the redirect, which would let the child's errors reach our console. Reading both streams one after the other would still deadlock. A test should run a child that writes a large amount to stderr and check that the call returns with its stdout.